Adding a peak by hand only works as a drag: the left press on the detector curve marks the start and the release marks the end. A user who clicks once, expecting to click again at the end, gets the end placed right where they pressed, so no usable peak results. Adding a manual peak should accept either two separate clicks, start then end, or a drag as before. It should then return to the normal pointer once the peak is placed.

In NewPeak mode the mouse-down handler calls GraphicRelateds.CheckToAddNewPeak_StartPointMarked at mouseDownPoint. The mouse-up handler, for a left button, calls CheckToAddNewPeak_EndPointMarked at the release point with no regard to movement. A plain click therefore ends the peak at its own start. I don't want to drop the drag path, because some users rely on it. Instead the release should count as an end only when it really was a drag. The mouse-up condition gains a check that the pointer moved more than 2 pixels in X or in Y from mouseDownPoint, so a little hand jitter still reads as a click. Mouse-down then goes through CheckToAddNewPeakToPointedDetectorData, which I expect to mark the start on the first click and, on the second, add the peak and return true. It needs a look to confirm it keeps that state across clicks. When it returns true I switch mouseStatus to Pointer, restore cursor_Default and call AfterPeakEdit, mirroring what a successful drag should do. Setting Pointer on the second press also keeps the matching release from entering the NewPeak branch again. The summary comment on barButtonItem_AddManualPeak_ItemClick needs to describe both gestures.

A test on a shown run of imported Gaussian data should pin down three things. Two clicks around a peak add exactly one peak between them. A drag still adds one. A release within 2 pixels of the press does not end the peak and leaves the mode in NewPeak.